The Gantt control mishandles three situations. Right-clicking a leaf task when no row is selected does not reliably select that task, and the context menu can still offer expand and collapse, which mean nothing for a leaf. After code sets the selected task through the property, clicking a different row does not cleanly move the selection. And a child whose actual dates hold the base-year placeholder (1 January 1900) can drag the summary task's actual start back to 1900. Each should behave as a user expects, and tests should pin that down.

The existing Gantt tests only cover the easy paths: they left-click a row before using the context menu, they select rows only by mouse, and they drag a plan bar only when every child has real actual dates. The reported problems sit in the gaps between those paths, so I want each one covered before, or alongside, the control fixes. The fixes themselves belong in the control and still need a careful look there. I only infer that the right-click handler assumes an existing selection, that the property setter leaves the mouse-selection state stale, and that the roll-up of children's actual dates treats 1900 as a real date.

The right-click test is awkward because the context menu is modal and would block the test thread. I hook the menu's Popup event and use BeginInvoke to call Hide once the menu is open. Then I unhook it so later menu use in the same test is unaffected. With nothing selected, a right-click at the leaf row (10, 65) should select s.A, and PopMenuItem1, the expand entry, should be hidden. The existing left-click on P and the PopMenuItem2 steps come after this and stay as they are.

For selection, I set SelectGanttObject to s.A in code before the left-click at (200, 85). The existing assertions that B becomes selected and that the double-click handlers fire then test the path that broke. For the roll-up, I give A placeholder actual start and end dates of 1 January 1900 before dragging its plan bar. P's actual start should then come from B, so I expect 8 March 2024, probably B's actual start. The plan-date assertions after the drag should pass unchanged, since the placeholder affects only the actual dates.